The code that builds a file name from a "%"-prefixed pattern uses the opaque names `uts` and `uts2` for the pattern text and its space-separated parts. Anyone reading or changing this naming logic has to work out what they hold. Give them names that say what they are, so the block reads clearly. File names produced for any pattern must stay exactly the same.

When `fileName` starts with "%", the code takes the text after the percent sign and splits it on single spaces. It adds `chSplit` before every token after the first. A token containing "yyyy" is passed whole to `analyTime.ToString`. Otherwise, a token containing "v" becomes a number format by swapping each 'v' for '0' and is applied to `VialNo`. Any other token adds nothing, though its separator is still added. The problem is only readability: `uts` and `uts2` do not say that one is the pattern text and the other the split tokens. The nearby comments already call them a pattern and tokens, so I am renaming them `pattern` and `tokens`.

I am deliberately not changing behaviour. I leave the empty-string check, the date-before-vial order, the dropped-token case and the per-token formatting as they are. The existing comments describe that behaviour, and some callers probably depend on the exact names produced. Both variables are local to this block, so nothing else needs updating. A test should fix outputs for a few patterns before and after the rename: a date token, a "vvv" token padding vial 7 to "007", a token matching neither check, and a token holding both "yyyy" and 'v'.